The MSR operating band selection panel has no usable first page. Users need to be able to choose "None" directly and reach each group of bands (1-7, 8-14, 17-23, 24-25) from one starting page. Each group key should light up while the current operating band belongs to that group, so the front panel shows at a glance where the active band sits. Picking None should set the band and close the panel. Without this, the band pages are hard to reach and the current selection is not visible from the top level.

The band selection panel already builds its later pages; InitializeThePanelPage2 is the first initializer in this part of the file. Page 1 has nothing to do the same job: it does not offer None, it has no entry points into pages 2 to 5, and nothing ties the top level to OperatingBandParam. I want page 1 to hold five keys. The None key sets Msr.OperatingBand.None and returns to the previous panel through SoftPanelInfo.ReturnToPrevious. The other four are one-of-N fanout keys, and each opens its page of this same panel through a SoftPanelActivationInfo built from MsrBandSelectionPanelInfo, ConstructorArgs and the page number.

The four group keys differ only in label, target page and band range. I'll put the shared work in a small helper that takes the key, the label, the page, and the first and last band, so I don't write the same block four times. The helper walks the enum from first to last inclusive and gives the key that array as ButtonData. Because the array holds every band on the page, the OneOfNInfoList bound to OperatingBandParam can light the group key whenever the parameter matches any of them.

Walking the enum with band++ assumes the Msr.OperatingBand values from Band1 to Band7, Band8 to Band14, and so on are contiguous and contain only the bands on each page. I still need to check the enum's numeric values. If anything sits in those ranges that the page does not list, the key would light for a band the user cannot pick there. Bands 15 and 16 fall between the 8-14 and 17-23 groups. If the enum defines them, no page-1 key would light for them, so I should confirm they are meant to be absent.

Several things outside this method have to be right too. The five key fields must be declared. The constructor has to call this initializer for page 1. Page numbers 2 to 5 must match the page-building methods that already exist. A test should check three things. With the band set to, say, Band3, only the Band 1-7 key is lit, and with the band at None, only None is lit. Pressing a group key opens the matching page. Pressing None sets the parameter and returns to the previous panel.